The API keys, client secret, refresh token and device token in config.json have to be kept protected for the current Windows user on disk. The settings code expects the secret strings to be protected on save and unprotected on load. It needs a working DPAPI round trip that reports failure clearly instead of crashing or leaking native memory.

SettingsService.Save writes a copy of the settings with every secret field passed through Secrets.Protect. The constructor passes the loaded fields through Secrets.Unprotect, and that method already catches failures and returns the stored value as it is. What is missing is the native core underneath. I want one private helper that takes a byte array and a protect/unprotect flag. It copies the bytes into an HGlobal buffer behind a DATA_BLOB and calls CryptProtectData or CryptUnprotectData with CRYPTPROTECT_UI_FORBIDDEN so no prompt can appear. It copies the output blob back into managed memory. Calling DPAPI directly probably saves pulling in another package for a few lines of interop.

For memory, the input buffer is freed with FreeHGlobal, and the output is freed with LocalFree, because DPAPI allocates it itself. LocalFree runs only when pbData is non-zero, since a failed call may leave it empty. When the call fails the helper returns null rather than throwing, so Protect and Unprotect can choose the fallback. This needs a LocalFree import here. The DATA_BLOB struct, the crypt32 imports and the flag constant still need a look in the other half of Secrets. A test should check that protect followed by unprotect gives back the original bytes, that unprotecting junk returns null, and that an empty secret does not throw.